In the archive-path text-changed handler, the array that holds the profile folders found under the profiles path is named just `P`. That name says nothing about what it holds, and it sits next to a `Process p`, so it is easy to mix the two up. The variable should get a descriptive name, with no change in behaviour.

In `textBox_WTWArchPath_TextChanged` I declare `DirectoryInfo[] diProfilesInPath, P=null`. I fill `P` from `di.GetDirectories()` on `textBox_WTWProfPath.Text`, then loop over it and add each folder's `Name` to `comboBox_ProfSel`. The comment there already says each folder directly under the profiles path counts as one profile. The trouble is only the name. C# is case-sensitive, so `P` and the `Process p` declared two lines below are different variables, but that is easy to misread. `P` also does not follow the `di` prefix used by `di`, `diTemp` and `diProfilesInPath`.

I'll rename it to `diProfiles`, which matches that prefix. I keep it apart from `diProfilesInPath` instead of reusing that variable, because that one probably has its own role elsewhere in the handler and I don't want to change it. The new name has to be applied everywhere: the declaration, the `GetDirectories()` assignment, the loop bound and the indexer. I should also check whether `P` is used further down the method. Nothing else changes, and the combo box should end up with exactly the same folder names as before. A build is enough to catch any use I missed.